The button setup in PagesControl is harder to read than it needs to be. The lambda parameter is misspelled as "sceneIdex", and the layout loop calls each button "valid_o", which says nothing about what it holds. Give these clear, correctly spelled names so the code reads plainly, without changing any behaviour.

InitializeButtons builds buttons through a createButton lambda. That lambda takes a prefab and a scene index, but the index parameter is spelled "sceneIdex" and then passed to switcher.SetSceneIndex. Further down, a loop over buttonObjects stores each entry in "valid_o". It reads the entry's exSprite width, halves it, advances x, and sets the entry's localPosition. The typo looks like a mistake, and "valid_o" hints at some validity filtering that the loop never does. Both names make the code harder to follow.

I'll rename the parameter to sceneIndex so it matches the method it feeds, and rename valid_o to button, since every entry is one of the created buttons. Both names are local, one to the lambda and one to the loop body. That means nothing outside the method can depend on them, and no other file needs touching. The spacing math, the use of Space and last_width, and the call order all stay as they are. There is no behaviour to test. Compiling and checking that button layout looks the same is enough.